The tray code has fallen out of step with the reworked settings store. The store now describes a clean load, and the difference between a backup the person asked for and an automatic one, in its own terms, so the tray's startup check and its two backup paths need to follow it. Behaviour should stay the same: the panel still opens after any load that was not clean, and "Back up now" still makes a backup straight away. Callers that want the file-picker import should be able to leave the path out.

Right now the constructor opens the panel when `load != Store.LoadResult.FileUsed`. The load result naming in the store has changed, and `Program` now reads `Store.DataPath` where it used to read `DataFile`, so this comparison has to use the store's new name for a clean load. The rule itself does not change: first run, `ShowPanelOnStartup`, or any load other than a clean one opens the panel, so recovery messages still have it as their owner.

The backup calls pass `force:` to `BackupTo` and `BackupNow`. The store now takes `manual:` instead, so the flag says why the backup happened rather than telling the store how to treat its schedule. The manual menu action passes true and the pre-change safety backup passes false, the same values as before. I still need to check the store and make sure a manual backup is still made at once, whatever the schedule and the minutes between backups, because the old comment promised that. I also need to check that the pre-change backup, with false, still returns a path when it writes a file, since a null there makes the "Couldn't make a backup" confirmation appear. The comment by the manual call should describe the new flag, not the old one.

`ImportPStart` already treats a null path as "ask with a file dialog", so making null the default only lets callers drop the argument; nothing else changes. Tests should check that the panel opens on every load result except a clean one, that the manual backup reaches the store with `manual: true` and the pre-change backup with `manual: false`, and that calling `ImportPStart(owner)` leads to the dialog.